The controllers are split across several source files, but each file declares BillingController (and likewise FleetController, AdminController and others) as its own non-partial class, and several files declare the same private fields. The project cannot treat these pieces as one class, so it does not build cleanly. Each controller should act as a single class, with its fields and logger declared once across its files. The import lists should carry no dead or wrong references, so the controllers compile and their actions still resolve their services.

This file holds part of BillingController, starting with DocumentTrackingFetchDmsLink. It is declared as a plain class and re-declares a set of injected services: _iBillingQueryService, _iFleetQueryService, _iSupplementQueryService, _iDocumentQueryService, the error-correction and correspondence services, _irpTransLog and _iUnityContainer, plus an AppErrors errors field. Another BillingController file declares its own overlapping services and its own logger. Two non-partial declarations of one type in one namespace cannot coexist, and once they are merged as partial, duplicate field names such as _iFleetQueryService and logger would clash.

I mark the class partial in every file and keep each member in one place only. In this file I drop the service fields and errors. Those fields are probably declared, and assigned in a constructor, in another part of the class, and I still need to confirm that before deleting them. The logger created with typeof(FleetController) stays here. The other Billing file drops its own logger, so a single logger remains, but its type argument is odd and worth a look. Renaming members in each file is another option, but that would leave the same dependency injected twice under different names, so I don't go that way.

I also prune usings that nothing here needs, such as the outbound query namespaces, the Insp DTOs and IRPMvc.Core.Services. I switch the UtilSettings static import to Constants, matching the other controllers that now use static imports of Constants. That leaves the same using static Constants line twice in a row, which I should tidy. I need to check that nothing still relies on bare members of UtilSettings. A test should pin down that the solution builds, that DI resolves BillingController once, and that DocumentTrackingFetchDmsLink and the other actions behave as before.